The wheel-zoom code in the chart control keeps the cursor's position in chart units in variables named tempx and tempy. The names say nothing about what the values mean, so the zoom math is hard to follow. The variables should get descriptive names, and zoom behaviour must stay exactly the same.

In the wheel handler, each enabled axis does the same thing. It converts the cursor pixel into units with (e.X - _xOffset) / XScale, multiplies XScale by 1 + step, clamps the scale at minScale, and then solves _xOffset so the same unit stays under the cursor. The Y axis does the same with e.Y, _yOffset and YScale. The comment above already gives a worked example, but the temporaries are called tempx and tempy, so you have to rebuild their meaning from the arithmetic. I'll rename them to cursorUnitsX and cursorUnitsY, which matches the comment's "ratio under the cursor". A helper shared by both axes would remove the duplication, but it would change the structure more than a naming fix needs. The same kind of rename fits a few other terse locals elsewhere: l, old, c and cc.

This is a pure rename. The float division, the clamp against minScale and the (int) truncation of the offset all stay as they are. A test should still pin the documented case. With _xOffset 200, XScale 100 and e.X 300, one notch should give XScale 112 and _xOffset 188. The test should also check that Y gives the same result when _useY is set.